Across the Compta générale modules, many files carry `using` directives for namespaces they no longer reference. This clutters the headers, adds needless apparent dependencies, and raises compiler and IDE warnings. Those unused imports should go, and the build and behaviour should stay exactly as they are.

In the Soldes consultation file, the header imports several namespaces that nothing in the body seems to use. These are Lanlavik.Compta.AccesValeurs, Consultations.Utilitaires, the two Parametrages.Codes.CompteGeneral namespaces (the plain one and the Systeme one), and Lanlavik.Compta.Entities. They are probably left over from earlier refactorings that moved types elsewhere. I'll drop only those five and keep the ones the file still relies on: System, System.Collections.Generic, Ecritures.Enumerations, the ApplicationParametree namespaces, Ecritures, Lanlavik.Data, Lanlavik.Data.Framework and Lanlavik.ServiceModel.

I'm doing the same sweep in the sibling UI, rules and entity files rather than one file at a time, so the cleanup is consistent. The main risk is extension methods, or type names that happen to resolve through one of these namespaces. Removing an import that really supplies an extension method would break compilation, not behaviour, so a full build of the solution is the check that matters. No runtime test is needed beyond making sure the build passes with no new errors.